In the light editor, the opaque struct used for two-float vectors is named `TextStyle`, and the room list field is typed as `RenderState*`. Anyone reading the spot light packing or room handling is misled. The types should be renamed to say what the data actually is.

Today the 8-byte opaque struct `TextStyle` is what `Module1` passes to `SetVector2`, `CopyVector2`, `AssignVector2`, `ReturnVector2` and `ReleaseVector2`. These helpers treat it as two floats. A comment even has to explain that it is really a two-component vector. Likewise, `myRooms` is a `RenderState*`, a 12-byte struct that `InitRoomList` initializes as a room list. The names have nothing to do with what the data is. I rename the structs to `Vector2` and `RoomList` and keep their sizes. That is better than piling on more explanatory comments, and the now-redundant comment can go.

This is a pure rename. Size and layout stay at 8 and 12 bytes, and the offsets used when packing `SpotLightData` do not change: angles at 4, color at 12. Every cast and signature has to move together. That includes the `myRooms` field, the `SetVector2` call in the spot light conversion, `CopySpotLight`, and the vector helpers. Other uses of the old names in the project still need a search. A test should confirm that a converted spot light still has its falloff, angles and color at the same offsets.